Test classes that print FatWin invoices need the stored functions of the delivered FatWin database. The integration database built for the tests copies only the tables, so each test class brings the functions over in its own way. The invoice service tests dump them from the delivered database. The installment tests cut a DELIMITER block out of db/schema.sql. These two copies can drift apart, and every new test class has to repeat one of them. The tests' integration database should already come with the delivered database's routines, so no test class has to supply them.

Right now the test constructor calls amb.Integracao("fatwin") to get a fresh database built with CREATE TABLE ... LIKE for each table of the model. It then calls its own CopiarFuncoes. That method runs mariadb-dump with --no-data --no-create-info --routines --skip-triggers against the fixed name fatwin, strips the DEFINER clauses with a regex, and replays the output into the copy. ParcelamentoTestes does the same job differently. It walks up the folders until it finds db/schema.sql, then slices out the text from the first "DELIMITER //" after "USE `fatwin`;" up to the next "DELIMITER ;". The root problem is that Integracao promises "the tables of the delivered database" but the programs also depend on its routines.

Of the two existing approaches, I'm moving the mariadb-dump one into Ambiente.Integracao. It copies what is actually in the delivered database instead of what the schema file says should be there. It also doesn't depend on how schema.sql is laid out. I'll parameterise it on the modelo argument in place of the hard-coded "fatwin", and load the result into nome. That way any integration database gets its model's routines, not just fatwin.

There is one edge case. A model with no routines gives an empty dump, and it would be pointless to start a process for it. So I first check information_schema.routines for that routine_schema and run the dump only when the count isn't "0". The DEFINER stripping stays, so the routines are created under the test user and don't fail on a missing account. Triggers stay skipped, as now. The doc comment on Integracao needs to mention the routines too.

With that in place, I can drop CopiarFuncoes and its call from this constructor, and drop the schema.sql slicing from ParcelamentoTestes. Both then rely only on Integracao. Any other test classes that copy functions themselves still need a look. A good check is that the existing invoice-printing tests in both classes still pass unchanged. I'd also want a test that a freshly built fatwin integration database has the same routine names in information_schema.routines as the delivered fatwin.